The river across the south of the map sits between the southern enemy spawn points and the players' spawn. Every enemy that spawns there walks straight into the river's deadly bed and dies before it reaches anyone. As a result, half the map's spawns are wasted. The river should lie past the southern spawn points, off the enemies' way to the players. It should still kill enemies that follow a player across it. The map's description and its test should reflect this.

Right now `PosicaoVala` puts the river's bed at z = -12. That is between the players' spawn and the southern spawn points. The TriggerMorte on that bed kills any enemy that enters it. So enemies from the south die on their normal path, without anyone attacking them. The current test treats this as the intended behaviour: it waits for an enemy to die near z = -12. The placement itself is the bug.

I'll move the bed to z = -35. Going by the position comment, that is 10 units south of the southern enemy spawn points, so enemies spawning there move north, away from it. It stays a hazard, because an enemy chasing a player who crosses it still enters the bed. I'm not removing or shrinking the trigger. The river keeps its water, its sound zone and its kill trigger. Only its position changes. The header comment and the position comment need rewording to say the river lies past the southern spawns. The fire, the wall and the fall-out zone stay where they are.

The test should pin down both sides. First, it should track enemies seen south of z = -15, since those came from the southern spawns. It should check that one of them reaches the player alive, and that no enemy has died yet. Then the player walks south across the river. An enemy that dies should lie within a couple of units of z = -35, with zero health. Other files in the same effort also move the giants' guard posts out of InimigosRounds, probably onto the northern barrier. That is unrelated to the river, but it is worth checking the scene still builds.